The block that builds the search filter for this listing appends each condition with an explicit string.Concat call, one per search key. The two dozen near-identical lines are noisy and harder to scan than plain concatenation, which makes reviewing the column names and comparison operators harder than it needs to be. I want each filter line rewritten as plain string concatenation so it reads naturally. The generated SQL text must stay exactly the same for every search key: same columns, same operators, same wildcards, quoting, trailing space and line break.

Each search key (empCode, RPDateS and RPDateE, RPCode, RPKind, and the others through ModifyUser) is checked with ContainsKey and a non-empty test. If it passes, a fragment is added to wheresql with string.Concat. There are two shapes of fragment. Text columns produce "AND A.<column> LIKE '%" + escaped value + "%' ". The paired S/E keys map to one column with >= and <= comparisons in single quotes. Every fragment ends with Environment.NewLine, and every value goes through EscapeSqlValue first.

The problem is readability, not behaviour. With string.Concat the literal pieces are split into comma-separated arguments, so it is harder to see at a glance where the quote and wildcard characters fall around the value. Writing the same pieces joined with + puts the SQL text in its natural order. That makes checking each line against its column name and operator easier, and it keeps any future key consistent with the rest.

I am deliberately not going further. The repetition suggests a helper that takes a key, column and operator, or a table-driven loop, or a StringBuilder. Any of those would change the structure of the method, and the chance of a subtle difference would outweigh the gain for a cleanup like this. String interpolation would also read well, but it puts the quote characters inside braces-adjacent text, where they are easy to misplace. Plain + keeps each piece exactly as it is today. I also keep the ContainsKey / IsNullOrEmpty guards, the searchKey reassignments and the //1 comments as they are, so the only difference is the form of the right-hand side.

Equivalence needs a check. In C#, + between strings compiles down to string.Concat, so the result is the same text. Both forms treat a null operand as an empty string. So if EscapeSqlValue ever returns null, the fragment is still the same as before. Every expression starts with a string literal, so the whole chain is string concatenation from left to right with no numeric addition or odd overload. The operators must carry over exactly: >= for RPDateS, empRemitDateS and ModifyDTimeS, and <= for their E counterparts. LIKE stays on the others, RPMoney, RPCount and RPDay included, even though they look numeric. Changing that is outside the scope of this cleanup.

Nothing else has to change for this. The lines before and after this region that use wheresql keep working because its contents are the same. Other places in the project probably build filters with string.Concat in the same way and might deserve the same treatment. That needs a separate look rather than being folded in here.

A test should pin the generated wheresql for representative inputs. That means a LIKE key such as empCode with a value containing a single quote, so EscapeSqlValue output lands between the wildcards. It also means a date pair, RPDateS with RPDateE, to confirm the >= and <= fragments and their order. It should check an empty or missing key produces nothing, and that each fragment ends with the trailing space and Environment.NewLine. Comparing against strings captured from the current implementation before the edit gives an exact before-and-after check.